The event log page misbehaves in three ways. A selection string with no trailing comma throws, or loses a comma in the middle. Every node in the generated XML ends up marked as an error instead of carrying its real data. The event type section is probably written out several times over. The page should accept any selection and emit each node and event type correctly, once.

Before building the table, the code trims `selitemtxt` whenever it is non-empty by removing the character at `LastIndexOf(",")`. If there is no comma, that index is -1 and `Remove` throws. If the last comma is not at the end, a real separator is dropped. The intent is only to strip a trailing comma, so I will check `EndsWith(",")` and leave other text alone. I am not reworking the split logic. Cases to cover are an empty string, a single item with no comma, and "A,B,".

In the node-writing block, `entrytime` is written a second time after the drive child element. At that point the writer is in element content, so `WriteAttributeString` throws and the catch marks the node ErrOut. The earlier write is enough, so I will delete the repeat rather than move it. After that, the event-type section sits inside `for (int i = 0; i < etCount; i++)` and its body loops over `dtRecs.Rows`. The body does not seem to use `i`, so the same output is probably repeated `etCount` times, and I will drop the outer loop. Tests should check that no node gets ErrOut, that `entrytime` is present, and that each event type appears exactly once.